The BattleSystem sources carry a pile of stale or now-wrong `using` directives for HonorCore namespaces. Examples are Log, Debug, Math, Language, Mvvm and Json. Some files that need HonorCore.Config don't import it. In the effect and skill modifier code, the blanket import of HonorCore.Misc.OperatorUtils is only there for `OperatorCode`. I want the battle code to build cleanly against the current HonorCore layout. Imports should say exactly what each file depends on, without pulling whole namespaces in for a single type.

In this file, the effect-parameter path and the skill-parameter path do the same thing. Each reads an old value and parses a change value through `ConfigManager.ParseConfigField`. Each then parses an operator string with `Enum.Parse(typeof(OperatorCode), oprators[i])`, checks the result is an `OperatorCode`, and hands it to `ConfigUtils.ConfigOperator` before writing back with `ConfigUtils.SetConfigValue`. The only reason `using HonorCore.Misc.OperatorUtils` sits at the top is that one enum. With the namespace open, its other members are in scope across the whole file, which can clash with names from HonorCore or HonorCore.Config. That is probably why it is worth taking out.

I'll drop the directive and fully qualify `HonorCore.Misc.OperatorUtils.OperatorCode` at the three uses in each block: the `typeof`, the `is` check and the cast. I'm not adding an alias. The type appears in two small blocks only, so the full name keeps the dependency obvious and brings nothing else into scope. The logic stays the same, including the quirks in the skill block where `pNames[i]` goes to `ParseConfigField` and `pValues[i]` to `SetConfigValue`. This is a namespace cleanup, not a behaviour fix.

Across the rest of BattleSystem, I remove the dead HonorCore imports and add `using HonorCore.Config` to the many files that now need it. One bullet file also compares against `EBattleRoleType.Chief` where it used `BattleRoleType.Friendly`, so the role-type enum needs a look. The check is a full build with no missing-type or ambiguity errors. A test should parse each operator name through both modifier paths and confirm the resulting config values are unchanged.